In the application pools view, the tab the user last picked on the lower recycle tab strip is not shown again. When the view is rebuilt, the tab control opens on its first page even though a previous choice was saved. At the pool level the saved choice is ignored entirely. The user's chosen tab should come back at both the server level and the pool level, with "General" only when nothing was picked. Separately, the "Loading" placeholder under a server node should be removed from its own parent node, not through the tree's top-level collection.

Right now, at the server level, when `_bottomTabTag` is not -1, the code sets `_bottomSelectedTabName` to the text of the tab at that index. It never tells `AppPoolRecycleTab` to select that page. The pages have just been re-added, so the control shows its first page while the stored name says something else. The pool-level branch always sets the name to "General" and never looks at `_bottomTabTag`. The old comment even describes that as intended, but it is not what users want. I will call `SelectTab(_bottomTabTag)` in both branches when a tab was saved, and update the comment.

At the pool level I keep `_bottomSelectedTabName = "General"` and only select the saved index. I still need to check whether the tab control's selection-changed handler rewrites `_bottomSelectedTabName` when `SelectTab` fires. If it does not, the name and the visible page can disagree, and that should be fixed too. `SelectTab` with an index throws if the index is outside the page range. So `_bottomTabTag` must always refer to one of the pages added just before this call. If it can come from a layout with fewer pages, that is probably a risk worth guarding. A test should cover three cases at both levels: a saved index selects that page, -1 leaves "General", and the stored name matches the page shown.

For the "Loading" placeholder, the code calls `AppPoolTree.Nodes.Remove(...)` on `SelectedNode.NextVisibleNode()`. That node is a child of the server node, not a root node, so going through the root collection is misleading at best. Calling `Remove()` on the node itself removes it from whatever parent holds it. I will make this change in both the success path and the error path, and make the same change where the favorites tree removes its placeholder. After the fix, a second expand should find no "Loading" child.